Writing a log entry currently switches the calling thread's culture to en-US as a side effect. Anything that thread formats or parses afterwards, such as numbers, dates and comparisons, then quietly follows US conventions instead of the machine's regional settings. Logging should keep its stable time-stamp separators while leaving the caller's culture untouched. The log file handle should also be released reliably even if writing fails.

Today the logging routine sets Thread.CurrentThread.CurrentCulture to a new en-US CultureInfo and then calls DateTime.Now.ToString with the "[MM/dd/yyy HH:mm:ss.fff]: " format. The only goal is to keep "/" and ":" the same on every machine. But the assignment sticks, so after the first log call the whole thread runs under en-US, and every later culture-sensitive operation on it changes behaviour. The fix is to pass the en-US culture as the IFormatProvider to ToString. The time stamp text stays the same, and the thread's culture is never written. I could save the old culture and restore it in a finally block, but that still mutates shared state for a moment, and it is more code than simply giving the provider. The format string stays as it is, "yyy" included.

While here, the StreamWriter from File.AppendText is closed only if WriteLine succeeds. An exception skips Close, and the outer catch swallows it, leaving the handle to the finalizer. Wrapping the writer in a using block releases it in every case. The explicit Close inside becomes redundant but harmless. A test should log from a thread set to a non-US culture, such as one whose date separator is ".", and check two things: the thread's CurrentCulture is unchanged afterwards, and the entry still begins with the slash and colon form.